When a saved form with subtables is edited and saved again, any subtable file attachment that was not uploaded again is lost. The stored file, whether kept on disk or as binary in the database, is wiped even though the user never touched it. Empty file inputs also count as uploads. On top of that, a failed save can leave the data reader open, and a failed upload can leave a half-written file locked. Editing a form should keep existing attachments unless a new file is actually chosen, and errors should not leave handles open.

In the modify path, the save code deletes every subtable row for the main record with "delete from <table> where mainid=..." and then rebuilds the rows from the posted form. For the two file-like field types, it only writes the file columns when `Page.Request.Files.Get(...)` returns non-null. In one type the file is saved to disk under a timestamped name plus the original name. In type "6" the bytes go in through an `@pat` parameter. An untouched file input is still posted, as an entry with an empty `FileName`. So the current check passes, and the code stores an empty file. If the check did fail, the column would simply be left out of the insert, so the old value is gone either way. The root cause is that the rows are rebuilt from the request alone, and the request carries nothing about files already stored.

The fix is to read the existing subtable rows before the delete. I select by `mainid` and `maintbl` into a DataTable named `oldRows`, inside the same transaction. The upload condition also gets a second test: the file must exist and `FileName.Trim()` must not be empty. When no real upload exists and the row index `m` is within `oldRows.Rows.Count`, I carry the old values forward. For the disk-backed type, that means the stored name and the `_filename` column as text literals. For type "6", I bind the old binary value as a new `@pat` parameter, so bytes never pass through string concatenation. I also increment `count1` exactly as the upload branch does, so later parameters keep their numbering. Another option would be to stop deleting and update rows in place. But the whole subtable rebuild is built around delete-and-insert, so keeping that shape and only backfilling file columns is a much smaller change.

Matching is by position: row `m` of the form is taken to be row `m` of `oldRows`. That only holds if the form's row numbering follows the stored order. The select has no ORDER BY, so this probably relies on the database's natural order and needs a look. If the user deletes or reorders a row in the middle, attachments may shift onto the wrong row. Rows added beyond the old count get no file, which is right. The delete filters only on `mainid`, while the new select also filters on `maintbl`. That mismatch should be checked against how subtables are shared between main tables.

Two cleanups belong in the same pass. First, the upload helper opens the `FileStream` with `FileMode.Create` before reading the request stream. Any failure in between leaves an empty file behind and an open handle. I move the stream creation down to the write and wrap it in `using`, so the file is created only once the bytes are in memory and is always closed. Second, both save methods declare `myReader` inside the try. On an exception the reader stays open on the transaction, which can get in the way of rollback. I hoist it to a null-initialised variable before the try and close it in the catch.

The companion changes elsewhere touch related areas: form HTML generation for subtables, workflow condition parsing, and countersign settings. Nothing in this file depends on them, but the changed workflow tests refer to an `Attach_filename` column in conditions, which fits file columns being kept intact.

Tests should cover several cases. Saving an edited form without choosing files must keep both the disk-backed name and `_filename` and the binary column unchanged. Choosing a new file must replace the old one. An empty file input must not overwrite anything. A row added past the existing count must get no attachment. A save that fails partway must surface the "保存过程出现错误" message without leaving the reader open.